The shared component library now offers a smaller, unified set of informative label types and styles, and the cost-update choices for movement types have new names. The cost formula editor for fiscal movement types still uses the old label types and styles and the old cost-update names, so it falls out of step with the rest of the system and no longer builds against the current library. This screen should use the unified labels, with every hint and result using the same highlighted look as other screens. Its behaviour and messages must stay as they are.

This screen sets up four informative labels in `Inicializar_Componentes`. It then restyles two of them as the user edits: `labelControl_Resultado` through `Exibir_Resultado`, and `labelControl_Resultado_Importacao` in several branches of the import validation. Today it uses `eTipo_Informativo.Atencao`, `Positivo` and `Negativo`, with either `eEstilo_Informativo.Nota` or `Paragrafo`. The cost-update radio group is read through `Atualizar_Custo_Escolhido`, which falls back to `eAtualizar_Custo.Nao_Atualiza`, and its result is compared against `Sugere`. The other screens that move along with this one have already switched to the consolidated vocabulary: `Informacao`, `Alerta`, and the single style `Fundo_Destacado`. So this file has to follow.

I map by meaning, not by name. `Atencao` becomes `Alerta`, `Positivo` becomes `Informacao`, and `Negativo` becomes `Critico`. That keeps the three levels the validation logic depends on: no formula or warnings present, a formula that cannot be saved, and a clean result. I considered keeping a distinction between the note labels and the paragraph-style result labels. The library now offers only `Fundo_Destacado`, though, and the other screens use it for everything. So all four labels share it, and the difference between the informative notes and the result text is carried only by the type.

`Exibir_Resultado` sets the style on every call, not only in the initializer. If I change the initializer and forget that method, the result label changes look after the first validation. The same applies to each branch of the import check. The blocked branch picks between `Informacao` and `Critico` depending on whether the import formula is empty. The empty-formula branch uses `Alerta` only when `sAviso_Importacao` has text. The validation-error branch uses `Critico`. The success branch uses `Alerta` when `aAvisos.Count > 0`. Every one of these needs the new type and the new style together. The conditions themselves and the message texts stay exactly as they are.

For the cost-update option, `Nao_Atualiza` becomes `Nao` and `Sugere` becomes `Perguntar`. The value is read with `Convert.ToInt32(radioGroup_Atualizar_Custo.EditValue)` and written back as `(int)eAtualizar_Custo.Nao`. That only works if the renamed members keep the same integer values the radio items and the stored data use. I still need to check the enum definition to confirm the numbers did not shift. A null `EditValue` must still fall back to the "don't update" value.

The self-correcting logic depends on the renamed members matching. When `bSemCredito` is true and the user has picked the question option, the suggestion item is disabled and the value is forced back to `Nao`. Setting `EditValue` re-enters the handler. That nested call must see `Nao` and stop, which it does as long as the comparison uses `Perguntar`. `bSugere` drives the enabling of `checkEdit_Custo_Marcado` and `checkEdit_Sugerir_Preco`, so it must compare against the same member. The comment above that reset still names the old value. It is worth rewording so it does not mislead.

A test should pin down the following. An empty main formula shows `Alerta`. An invalid formula shows `Critico` with the error message appended. A valid formula shows `Informacao` without warnings and `Alerta` with them. The import label follows the same rules in each branch, including the blocked case. Every label ends up with `Fundo_Destacado` after repeated validations. For the radio group, a null value yields `Nao`. Choosing the question option while there is no credit resets to `Nao` and disables both check edits. Choosing it with credit enables them.